In the Huobi connector, trades built from user trade updates report the wrong price, quantity and volume. They take the order-level values instead of the values of the individual fill. With partial fills, each trade then shows the order's price and full size, which distorts positions and accounting. Each trade should reflect the price and quantity at which that fill actually executed.

When a user trade update comes in, the handler builds a trade object. Its Price comes from x?.Price. Quantity and Volume come from x?.Quantity and x?.Quantity * x?.Price, scaled by security.LotSize or by 10 to the power of LotSizeAccuracy. On this update type, Price and Quantity probably describe the parent order: its limit price and the size originally placed. TradePrice and TradeQuantity describe the execution itself. So a partially filled order produces trades that each claim the full order size, and a market order may even carry a zero or irrelevant price.

The fix is to switch all three fields to TradePrice and TradeQuantity and leave the lot-size scaling as it is. Volume must use the same pair, or it would disagree with Price and Quantity. The Orders object built right after probably still needs a look, to confirm it should keep order-level values. A test should feed an update whose order quantity differs from its trade quantity, and whose order price differs from its trade price. It should assert that Quantity and Volume follow the fill under both the LotSizeAccuracy == 0 branch and the other branch.